Test scripts match firmware assertion messages by their type in several inconsistent ways. Some cast one enum to int, others to double, and others compare against one of several separate enums. This makes it hard to tell whether a comparison is right, and it is easy to pick the wrong enum. Every script should check an assertion's type against one shared set of named types, with no numeric casts.

In this power-transfer-phase test, the script finds the load ramp assertion after the first packet of the phase by comparing `msgType` to `(int)FwAssertionEnum.LoadRamping`. It then finds the XCE_Ideal assertion after the ramp by comparing to `(double)FwAssertionEnum.XCE_Ideal`. Both comparisons match on the underlying number, so they work. Still, the mixed casts hide what is actually compared, and sibling scripts use `AssersionMsgType`, `QI_MESSAGE_TYPE` and `FWAssertionEnum` for the same field. I plan to switch every lookup to one enum, `MsgType`, compared directly. The type of `AssersionMsg.msgType` probably has to become that enum as well, and that needs a look so the direct comparison compiles without casts.

The search logic stays as it is. The ramp must still come strictly after `pt_phase.qIMsgs.First().iMsgInd`, and XCE_Ideal must still come after `LoadRamp.iMsgInd`. The existing comment about double and int comparisons becomes misleading and needs revisiting. The other scripts that use the old enums change the same way. A test should check that each `MsgType` member keeps the numeric value the parser assigns. It should also check that a log with a ramp followed by XCE_Ideal still resolves both assertions.